The GARRITIX application project does not build cleanly. APAppService, the store-to-store transfer (dispatch) service, is spread over more than one source file. One file declares it as a plain class and this one as a partial class, and both name the BaseBusinessAppService base type. The same thing is happening in other services, such as YDAppService and YXAppService. The compiler rejects this mix, and it probably also reports members declared twice. The wanted outcome is that each service is one consistently declared partial class, with every member defined once. Stop, agree and export behaviour should stay as it is today.

Right now the main APAppService file declares a non-partial class deriving from BaseBusinessAppService<APMasterDTO, APDetailDTO, APOrderDTO, APItemDTO, t_im_sheet_master, t_im_sheet_detail>. This file declares a partial class with that same base list. C# will not combine a partial declaration with a non-partial one, so the type fails to compile. This file also carries a set of members. They are the DealStopReturnMasterDTO override, a private DealAgreeReturnMasterDTO, a private AfterAgree that just returns true, and the two property-list builders for area and HQ approval. It also has the GenerateItemDetailsExportFileName and GenerateItemNoExportFileName overrides, which add the "店间直调申请" prefix. Once the parts merge into one type, any of these that is also declared in another part becomes a duplicate-member error.

I'll settle the declaration by making the main file `partial` and keeping the base type there. This file becomes a bare `partial class APAppService`. The base list then lives in one place and can't drift between parts. I could instead keep the base list in both places. That is legal when the lists match, but it invites the two copies to drift apart, and the main file already reads as the real home of the class. The main file also gets a `Common` alias. Other services get the same treatment: YDAppService loses its base list in its secondary part, and YXAppService becomes partial.

For the members, I'll drop them from this file. Before doing that I have to check where each one lives. Every caller of DealAgreeReturnMasterDTO, AfterAgree and CreateAgreeOrDisAgreeAreaApproveProperties/HQApproveProperties must still resolve to exactly one definition. If one of them exists only here, deleting it breaks the agree path. In that case it moves to the part that uses it rather than being lost. The same check applies to DealStopReturnMasterDTO. Stopping currently sets isStop, modify_id, modify_name and time_stamp on the returned DTO, and that must still happen through whichever override remains.

The export filename overrides need the most care. GenerateItemNoExportFileName here calls base.GenerateItemDetailsExportFileName rather than its own base method, which looks like a copy slip. If the surviving definition elsewhere differs, the item-number export name could change. I also need to confirm the "店间直调申请" prefix is still applied somewhere. If it isn't, users' exported files lose that prefix. GetMasterStopProperties and the detail query stay in this file untouched.

Verification is mostly the build: the project must compile with no missing-partial or duplicate-member errors across all the services touched. After that, a quick behavioural check should confirm four things. Stopping an AP sheet returns a DTO with isStop set and the stamp refreshed. Agreeing copies the area and HQ approval fields back. Both export file names still start with the expected prefix. Saving a sheet still recomputes line amounts as before.